MainView does not compile in this repository. Several of its menu and drop handlers need types the repository does not contain: the version, update-check and contact-developer dialogs, and BuildInfo from PhotoStudio.Core. The export folder picker also reads the main window in a way that does not match how App exposes it.

The goal is a page that builds. The menu items and the export picker the app actually uses should keep working. The handlers that cannot compile should stay in the repository, outside the build, so they can still be read later. The program's behaviour should not change.

Right now the page defines several handlers that depend on code the repository does not have. CreatorInfo_Click creates a VersionDialog, CheckUpdate_Click creates a CheckUpdateDialog, and ContactDeveloper_Click creates a ContactDeveloperDialog. VersionInfo_Click builds a BuildInfo with MessageUI set to "Prod" and reads DDayMessage from it. That last handler is the only reason the file imports PhotoStudio.Core. Root_Drop adds each dropped IStorageFile through AddPhotoFromPathAsync, one file at a time. It probably duplicates drop handling that already exists in another part of MainView, which would clash in a partial class. I still need to confirm that.

I don't want to write stub dialogs and a stub BuildInfo just to satisfy these handlers. The program reaches those jobs through other routes wired in MainView.xaml and the batch menu, so stubs would only add dead surface. Deleting the handlers outright would lose code that may matter later. So I'll move them unchanged into a partial-class file that the project file excludes from compilation. That file is where other members that need missing types (FitMode, ImageProcessor and similar) are going as well. After the move, the `using PhotoStudio.Core` line can go from this file. Support_Click and DarkModeMenuItem_Click stay exactly as they are.

The folder picker currently reads `App.MainWindow` as if it were static. I believe App exposes MainWindow as an instance member, though that is probably worth a quick check. I'll reach it through `((App)Application.Current).MainWindow`. I'll keep the null check, so a missing window still throws InvalidOperationException instead of opening an unowned picker. A cancelled picker still returns null, and callers still stop without exporting.

The edge cases sit mainly in the XAML and the other partials. MainView.xaml must not still bind Click to CreatorInfo_Click, CheckUpdate_Click, VersionInfo_Click or ContactDeveloper_Click, or the markup compiler will fail. If Drop is wired to Root_Drop, exactly one compiled definition must remain. The csproj exclusion and the README section on files kept out of the build also need to list the new file. Related removals in other partials, such as UpdatePreviewImageAsync and the PhotoStudio.Utils import, have to land together with this one. Otherwise the shared preview fields or helpers may end up unused or missing.

For verification, the main point is that the project builds with no reference to the moved types. Beyond that, the export flow should open the folder picker bound to the main window handle and return null on cancel. Dark mode toggling and Support_Click should behave as before, and dropping files onto the page should still add them once each.